The filter dialog in the data grid is out of step with the other grid dialogs in how it names its OK/Cancel button layout and its OK button. Its code should use the same names they use, so the grid builds and the OK button still follows the filter name.

The filter dialog's designer code sets ButtonStyle to ElredorButtonStyle.OkCancel. In the cmbName text handler, it clears btnSave when the name is empty and mirrors that state onto ElredorDialogButton.FirstButton. The value-range, column-editor and row-position dialogs are moving to OKCancel and ButtonOK. So the dialog base class probably now spells these values that way, and the old names in this file need a check on whether they still resolve.

I name the OK button directly with ButtonOK, not a positional member such as FirstButton. The comment says an empty name disables both Save and OK, so the code should say OK. A positional reference would quietly point at the wrong button if the order or style ever changed. The rest of the handler, which clears btnRemoveSavedFilter and looks up savedFilterCollections, stays as it is. A test should confirm that an empty or blank cmbName disables both Save and OK, that typing a name enables both, and that the dialog opens with OK and Cancel buttons.